The inventory GUI toggles the character preview with `((Component)characterPreview).gameObject`. That cast to `Component` is redundant and adds noise. The same pattern appears across the codebase. The preview should still be shown and hidden exactly as before, but the code should read plainly so future edits are easier.

In `InventoryGUI`, the character preview is shown after `load(true, selectedCharacter, true)`. Before the GUI layer is applied, the code calls `SetActive(true)` on its game object. In the other method, the preview is shown after `setAnimation(0)` or hidden in the else branch. Each of these three places first casts `characterPreview` to `Component` and then reads `gameObject`. The preview is probably a `MonoBehaviour` subclass, so `gameObject` is already reachable on it. If so, the cast changes nothing at runtime and only hurts readability. This matches a wider cleanup of similar casts in the pool, mine and arena code.

I'll drop the cast and call `characterPreview.gameObject.SetActive` directly. The `this.` qualifier in the first method isn't needed either, and the surrounding code already mixes both styles. I should confirm that `characterPreview`'s declared type inherits from `Component`; otherwise the access won't compile. Behaviour shouldn't change. The compiler is the main check, and a quick test should confirm the preview still appears and hides as before.